The shared library's settings and password-encryption types now go by new names: the settings type is now `AtgSettings`. The PayPal access-token manager in the `PridaZo` namespace still refers to the old Zallenix names, so it no longer builds against the updated library. It needs to build again and to take the current settings type in both of its constructors, with no change in behaviour. The rest of the PayPal integration and its callers are moving to the new names at the same time and depend on this class.

`AccessManager` has two constructors that take a `ZallenixSettings`. One builds from a token response already in hand. The other reads the "ZallenixPayPal" setting's Server value to decide sandbox mode. In sandbox mode it also reads TokenFileName. The class opens a `ZallenixPasswordEncryption` in three places: that second constructor, the getter that returns the refresh token as encrypted base64, and `Refresh`, where the client secret is decrypted. None of these types exist under those names now, so every one of these references breaks.

I will rename the types at each use site and leave the logic alone. One alternative the codebase already uses is a using-alias that maps an old name onto a new type, as another file does for its result type. I don't want that here. `AtgSettings` appears in the public constructor signatures, and an alias would leave callers and readers seeing a stale name. The neighbouring files also rename directly. The configuration key string "ZallenixPayPal" stays as it is. It is stored configuration data, not a type name, and renaming it would probably stop existing installs from finding their Server and TokenFileName values. The sandbox-only token file path and the null `tokenFileName` case are not affected.

Callers must change at the same time. `PridaZo` builds this class and now holds an `AtgSettings`, and its test constructor now takes `AtgTimer` and `AtgSettings`. Any test doubles or fixtures that pass settings into `AccessManager` probably need the same update. Tests should pin down three things. "Server" set to "Sandbox" still selects sandbox mode. TokenFileName is read only in that mode. The refresh-token property still returns the value from the encryption helper, so the rename does not change what gets stored or logged.